Several scripts carry small bits of noise: fully qualified Unity type names where the short names already resolve, locals that are never used, a stray empty statement, and a needlessly wrapped delegate. I want these tidied so the code reads cleanly and the compiler has nothing to warn about. Behaviour must not change.

In ChooseBtnEntity, the download callback sets the button's localScale from Global.scale and sizes cView from the texture dimensions. It spells these out as UnityEngine.Vector3 and UnityEngine.Vector2, while the line just above already uses bare Vector2 in Sprite.Create. So the short names probably resolve to the same UnityEngine types, and the long prefix is just clutter. I'll switch both to the short form. Nothing changes at runtime, so there's no logic to test. The check is that the file still compiles and that a button still appears scaled and sized as before.

The same cleanup is worth doing elsewhere. In ColorFillManager, `s` is never used, and the nearby comment already says the clamp ignores scale. In TestXmlRead, the StreamReader is unused. testDownload has a doubled semicolon. In SelectView, `callback` can be passed straight to BackObj. I'll also check the other files for the same patterns.